When the texture toggle is switched off, every child mesh under a root object is restored with the same materials, namely those of whichever child was read last. In the test scene, Bench 2 ends up with Wood when it should go back to Metal. Each part of an imported or grouped model should return to its own original materials, so switching textures off stops wiping out the model's look.

In Awake, for each entry in rootObjects, I loop over all the child MeshRenderers and assign meshRenderer.materials to oneObject.defaultMaterial. Each child overwrites the one before it, so the group keeps only the last child's array. When restoring, the same loop assigns oneObject.defaultMaterial to every child. That is why differently textured children all come back looking like one of them. Keeping a single array per group can't work for mixed children. I need a record per renderer, so I'll add a Dictionary from MeshRenderer to Material[], fill it in Awake next to the existing assignment, and look each renderer up when restoring. I'll keep defaultMaterial being set for now, because other code may still read it and that needs checking.

Edge case: a renderer that appears after Awake has no entry, so the lookup would throw. The component also runs in edit mode, where Awake runs again. I should check whether root children can change at runtime. The test should check that Bench 1 returns to Wood and Bench 2 returns to Metal after icoTextureoOff.